Skill and shooting scripts call PlayLayerSound with bare numeric indices such as -1, 9, 13 or 40. These don't say which sound is meant, and several unrelated effects all use -1. Every call site should name the sound it plays so the audio mapping can be read and kept up to date.

In XiahouyuanSkill.Cast I call GameController.GetMusic().PlayLayerSound(-1,1), and the other skill and wingman shooters do the same with their own magic numbers. The -1 is shared by Xiahouyuan, Zhugeliang, several wingmen and the Zhugeliang main bullet, so nothing in the call tells me what each one is meant to play. I want each caller to pass a named member of SoundLayerIndexEnum, such as XiahouyuanSkill, and leave the second argument as it is. The enum and PlayLayerSound's parameter type live elsewhere and still need a look. In particular I have to make sure each member's value matches what the caller passes today, or deliberately replaces it. The -1 cases and the shared 40 used by the Lvbu boss effect and Zhouyu's skill are the ones I'd check first.

While I'm here I'll rename tmp to parent in the NoDestroy branch that walks up to the nearest ancestor tagged Boss. The walk still stops at the first Boss-tagged parent and leaves bossAttr alone if there isn't one. A test should confirm each skill still plays the intended clip on its layer.